In the compound-words check, the option button labels describe the wrong change. A fix that turns "well-known" into "well known" is labelled "use an en-dash" instead of "use a space", and fixes that add a hyphen are described as adding a space. Users choose a fix based on this wording, so each label should name the change the fix actually makes.

The label logic works in two ways. When `arrCountResults[i, 2]` is not 4, or `arrCountResults[i, 3]` is 0, it inspects the fix string. A fix with no "-" is labelled "use an en-dash", and a fix with no space is labelled "use a space". Both are wrong: a replacement with no hyphen has used a space, and one with no space has used a hyphen. The other path reads the fix type from `arrCountResults[i, 3]`. It labels type 2 "use a hyphen" and type 1 "use a space", following the comment's claim that type 1 spaces and type 2 hyphenates. That mapping is reversed against the rule the labels are meant to mirror, case 19 in `BuildFixArray`, which probably uses type 1 for hyphenating and type 2 for spacing. I'll check that before relying on it.

I'll swap the wording in both paths and correct the comment, instead of reworking the branch structure. The type 3 "delete" label stays as it is. So does the fallback for a fix that contains both a hyphen and a space. A test should pin the common case: "well-known" fixed to "well known", with `arrCountResults` of {1, 1, 1, 0}, runs the string-inspection path and should give a label ending "use a space".